Several Unity scripts carry redundant casts: `as GameObject` or `(GameObject)` on `Instantiate` results, `(Vector3)` on a touch position, and `(float)` on an int count. They add noise and draw IDE warnings. Remove them so the code reads cleanly, without changing behaviour.

In this controller, `Instantiate(m_dragProto)` is followed by `as GameObject`. `ProbePiece` casts `touch.pos` to `Vector3` before passing it to `m_tableCam.ScreenPointToRay`. Both casts are probably redundant. If `m_dragProto` is declared as a GameObject, the generic `Instantiate<T>` overload already returns a GameObject. If `touch.pos` is a Vector2, Unity converts Vector2 to Vector3 implicitly. I should confirm the declared types of `m_dragProto` and `UICamera.MouseOrTouch.pos`. If either were typed differently, dropping the cast would change overload resolution or fail to compile.

The same cleanup goes into the other scripts: the `Instantiate` call sites in PuzzlePunch, PopUpOptions, PuzzleGenerator, PuzzleJunk and PuzzleController, and the `(float)` casts on `m_pieces.Count` assigned to `m_body.mass`, where int-to-float conversion is implicit. No behaviour should change. The useful check is that the project compiles cleanly, and that dragging and touch-probing pieces still pick up the same hits as before.